On a workstation with no proxy configured, the CC-e and event reception calls fail before any request leaves the machine. Reading the proxy registry key (Software\bravoVia\dfeACBr) throws when the key or one of its values is missing. A missing TIPO_EMISSAO setting also breaks the calls, because its fallback "PROD" cannot be turned into a number. Both absent settings should mean the normal case: no proxy, and normal emission. Today a fresh install cannot send events at all.

Right now the proxy block opens the dfeACBr key and calls ToString on each GetValue result. A missing key, or any missing Servidor, Porta, Usuario or Senha value, therefore throws a NullReferenceException. The proxy check also tests proxy_url for emptiness, but proxy_url always starts with "http://", so the server part never really gets checked. I'll read each value with a null-conditional and Convert.ToString so that absent values become empty strings, and test the server value itself. I'll also make the TIPO_EMISSAO fallback "1", the normal emission, because ToInt32 of "PROD" can only throw. Both spots are repeated in the CCeRecepcao path and the RecepcaoEvento path, so I'll fix both. A non-numeric value that is actually stored still throws, and I leave that alone.

The tests have been hiding this. They write empty proxy values and an explicit TIPO_EMISSAO. I'll add a test helper that deletes a value or a whole key, so the tests can really remove them. The CCeRecepcao test should reach cStat 128 with retEvento 135 while TIPO_EMISSAO and the proxy key are absent. A new RecepcaoEvento test should register the letter without TIPO_EMISSAO. The distribution test probably depends on the same proxy read, so it should also run with the keys deleted. I'll make it a theory, with and without PathNFe, that checks the Recebidas folder under the program's startup path when the setting is missing.